When caching is done through the in-memory dictionary (the mode where `_cache` is null), technician settings lookups can fail or corrupt state under concurrent requests. The dictionary is read without synchronization while another thread may be adding to it. Lookups should stay correct under parallel access, and each technician's settings should still be loaded from file only once.

When `_cache` is null, the lookup checks `_cachingDictionary.ContainsKey(technicianId)` outside `_lockObj`. It only enters the lock, re-checks, and loads the document on a miss. The final read, `_cachingDictionary?[technicianId] ?? _cache?.Get(...)`, also runs with no lock. The comment calls this double-checked locking and presents it as keeping cached reads lock-free. That pattern only holds if the unlocked read is itself thread-safe, and a plain dictionary is not: a read that overlaps a write inside the lock can throw or return garbage.

I'll take the outer unlocked check out and do the whole check-and-load under `_lockObj`. The duplicate-load protection stays, and the miss path still returns from inside the lock. I'll also wrap the final read in the same lock. The comments need rewriting to say that the dictionary is only touched under the lock. I could switch to a concurrent dictionary instead, but that would mean changing the field's type and how it is declared. Locking keeps this fix inside the method, and the price is that cached reads now contend for the lock.

The `_cache` branch is unchanged, except that its final read also goes through the lock now. A test should run many parallel lookups across several technician ids, check that nothing throws, and check that each id is loaded from file once.